The test for queued music playback only checks a single entry and expects the source to be silent about a minute later. That leaves the whole point of the queue unchecked: that an entry with a repeat count plays once more for that repeat, that the queue then moves on to the next entry, and that playback stops once the queue runs out. Those expectations should be pinned down.

Today the test stops the MainMenu music and queues one PlayWithQueueStruct: Berimbau at volume .5 with repeatCount 1. It checks that the MainMenu source plays Berimbau, waits 61 seconds, and expects the source to be stopped. So it reads repeatCount 1 as a single play and never checks the move to a second entry. I want the test to say that repeatCount means extra plays after the first one, and that the queue then continues.

I'll add a second entry, Domestic at volume .5 with no repeatCount, so it should play once. The timings suggest each clip lasts about a minute, though that is probably worth checking. After 61 seconds Berimbau should still be playing on its repeat. After 60 more seconds the clip should be Domestic. After another 60 seconds the source should be stopped. A short comment will state the intended order. The arguments for which sources and clips to stop stay as they are. If the queue code does not advance or repeat this way, it needs a look, because the test will now fail there.